The failure enums across the app use inconsistent, sometimes misleading member names, and the connection failure mapping carries several kinds that all collapse to the unsupported-provider message. The vocabulary should be consolidated into clear, user-meaningful failure categories. Each category needs a distinct message, so that code and the connection screen stay in step and are easier to maintain.

Right now ConnectionMessageFactory.Failure switches over a sprawling ConnectionFailureKind. AuthenticationRejected gets the "Check your email and app password" message. EndpointUnreachable gets "The mail server is not responding", and SecureConnectionFailed gets the secure-connection message. Four separate kinds, UnsupportedCapabilities, UnsupportedProvider, AuthenticationMechanismUnsupported and AuthenticationGuidanceUnavailable, all map to UnsupportedProvider(). The enum is being reshaped around what the user can act on: CredentialsRejected, ServerUnavailable, SecureConnectionRejected, OAuthSignInCancelled and an Unexpected fallback. Splitting provider detail into several kinds that render identically adds nothing, so those arms go.

I keep the message text for each remaining arm exactly as it is. Callers also need updating. ConnectionViewModel checks OAuthSignInCancelled to return to Ready, and it falls back to Unexpected instead of ImapConnectionFailed when FailureKind is null. I'm applying the same renaming to BasicCleaningFailureKind, BasicScanPhase, BasicJunkCategory, OrganizationInboxRemainderReason and ScheduledOrganizationScanResult. I still need to check how the unsupported-provider case and ImapConnectionFailed are covered under the new enum. Tests should pin each failure kind to its title and detail. They should also check that a cancelled OAuth sign-in yields the Ready message and that a null failure kind falls through to the Unexpected message.